The loan advance module opened from the main menu depends on shared form helpers that the common utility module does not yet provide. Four behaviours are missing: running a step's database check before a sign or undo and reporting its message, a middle click that flips a grid between rows and columns, loading a stored picture into a picture box, and emptying a form's inputs when a new record starts. Without them the loan screen cannot be used end to end, from creating and saving a loan through signing, undoing and viewing its flow.

The shared module currently ends with a reader routine and has nothing for these form chores. The loan screen and its tests expect several things that probably rely on it. A new record should start with the name field blank. The sign and undo entries should consult a per-step check and report its outcome. Grids and picture boxes should behave as on the other screens. I am putting these helpers in the common module, not on the loan form, so every screen built on the same base forms shares one implementation.

For the step check, the procedure name comes from configuration and may be blank. In that case I return the plain "处理完成！" confirmation without touching the database. Otherwise I select the procedure with two positional OleDb parameters: the record number converted with Val and the bill number as text. A null or empty result goes through readValue and returnStr, so it also becomes the confirmation, and any other text is returned as the message for the caller to show or act on. The procedure name is concatenated into the SQL because it is an identifier, but the two values go in as parameters.

The transpose handler acts only on the middle button and does nothing when pubStrTmp1 is "NoTrant". The current binding has to survive the round trip. I keep the original DataSource together with the grid's previous Tag in an Object array stored in Tag, and a second middle click restores both. A known edge is a caller that already puts an Object array in Tag, which would be mistaken for saved state, so the screens that use this still need a look. The pivot takes only visible columns and copies FormattedValue, so users see what was on screen. Its first column is "项目" and the other columns are numbered from 1. Rows.Count includes the new-row placeholder if the grid allows adding rows, which probably matters little for read-only lists.

The picture loader selects one field by a parameterised key. It uses TryCast to a byte array, so DBNull or a missing row clears the image instead of throwing. The memory stream is left open because Image.FromStream needs it for the image's lifetime. The clearing routine accepts Nothing and recurses through nested containers. It blanks text boxes and combo boxes, unchecks check boxes and drops images. Labels are left alone, so the record-number label can still be set to "0" by the new-record logic.

Tests should pin down a few things. After New, the name box is empty and the record number reads "0". A sign step with no procedure reports the plain confirmation. When a procedure returns text, that text reaches the user, as in the over-limit refusal case. A middle click transposes a grid and a second one restores its original source. A null picture leaves the box empty.